The test fixtures for the claw game's meta jobs are missing two pieces of prefab structure. The login reward popup has no reward icons, so nothing can show per-slot rewards or completion marks. The lobby's scroll view has no UIPanel and no grid of machine widgets. As a result, flows that open the login popup or scroll the lobby, such as a fresh start going through the first tutorial chain, cannot run in tests. The fixtures need a plausible shape for both.

Right now the prefab setup builds PopupSettings and adds Animation components to the free-coin widget's ready and no-connection displays on ScreenMachines. Nothing else is prepared. So PopupLoginReward has no prefab of its own, and the lobby's m_scroll_view is a bare UIScrollView. I expect that ScreenScrollView fetches a UIPanel from the view and a grid with UIGrid and UICenterOnChild under it, so those lookups probably come back null. The login popup probably walks its reward icons, and each icon probably looks for a WidgetComplete child. A fresh-start test like the new C24 tutorial test will reach both screens, so each one needs that structure.

I'll build PopupLoginReward with five WidgetRewardIcon children, each holding a WidgetComplete, and register it with Resources.add as PopupSettings is registered. Whether five icons matches the number of login slots is still worth a check. For the lobby I'll reuse the loaded ScreenMachines prefab and go through m_scroll_view with the existing field helper. Then I'll add the UIPanel and a "Grid" child holding UIGrid, UICenterOnChild and three WidgetMachine children. I'm hand-building the hierarchy rather than loading real assets, which keeps these tests self-contained, as the existing settings setup already is. The C24 test should pin down that the first tutorial chain runs from a fresh start without null lookups on these screens.